Every time the scene that holds the IAP message receive view loads, another message popup is marked to survive scene loads. Older ones are never cleaned up, so copies pile up. After any number of reloads there should be exactly one live message popup.

Right now Start calls DontDestroyOnLoad on messagePopup and nothing else. The view's own object is destroyed on a scene change, but the popup survives. When the scene loads again, a new view comes with its own messagePopup, which is also made persistent. The old one lingers with nothing referring to it, so each reload leaves one more orphaned popup. Other persistent objects in the project, such as ScreenshotTaker and ThemeController, fix this with a static instance check. Here the component itself is not meant to persist, so it is the popup that needs tracking.

I'll keep a static reference to the last kept popup. In Start, the newest popup replaces the old one: destroy the old one if it still exists, then persist and record the new one. The newest wins rather than the oldest, because the fresh view's messageLabel and calls like showMessagePopup probably point at the fresh popup. A test should reload the scene several times and check that exactly one such popup exists and that it belongs to the current view.